The SDK test suite covers login, connection and server-state handling against the playground server, but it does not exercise areas. The next item on the plan, "Job 4: areas", needs coverage. The tests should show that registering a listener on an area hands back the area with its layers, properties and existing entities. Area requests, script messages, listener moves and server-pushed entity and property changes must reach the listener. Server-side destruction and unregistering must both remove the area from the registry. Querying must work only when online and must not register anything. Unknown areas and scripts must be rejected with the right errors. Without these tests, regressions in area behaviour go unnoticed.

The test class already drives a playground server through helpers such as SdkServer.Login, SdkServer.Pump, SdkServer.Settle and SdkServer.Wait. It asserts on Manager state such as IsOnline and on error codes like Error.NET_CONN_FAILED. Nothing in it touches the Area API, so area behaviour goes unchecked. I add a block for areas at the end of the class.

To observe callbacks I need a listener that records events as strings. It implements both IAreaDelegate and IAreaEntityDelegate. Each callback appends a line such as "enter layer key type loc data" or "move layer key src>dst" to a list. A small helper formats a Point2i location as "x,y" and falls back to "-" when the location is null. String events make assertions compact and produce readable failures. They also let me check order where order matters and membership where server pushes may interleave. A Register helper calls Area.RegisterListener and attaches the listener with AddT1 and AddT2 inside the callback. It pumps until an error value arrives, then settles for 100 ms so the initial entity enters are delivered. It also asserts Error.NONE. An Expect helper pumps until a given event string appears. This avoids fixed sleeps for pushed events.

Registration on "lobby" should make Area.Instance return the same object. It should also report two layers, the "motd" property "Welcome", and a nested "stats"/"players" value of 3. It should deliver exactly two enters: agent 9001 at 3,4 on layer 0, and element 9002 at 0,1 on layer 1. These values depend on how the playground server seeds "lobby". I still need to check that the server fixture matches.

The round-trip test is the broad one. It covers Sync, a typed ScriptRequest("setProp") whose reply carries "success", and a ScriptMessage("cheer") that comes back as a dispatch. It moves the listener twice. The first move makes the local player enter at 5,6 with empty data. The second produces a move from 5,6 to 7,8. The test uses the server-side helpers to set an element with a location, update it with packed data, move it and remove it. It then pushes a property change and waits for "updated". Finally it lists areas, expecting "lobby" and "stadium", and unregisters. Pushed events may interleave, so I use Contains for most of them. The first three events I pin in order: the sync yields "updated" followed by the two seeded enters. The entity update carries no location, so the later move renders its source as "-". After unregistering, the last event must be "destroyed" and the registry entry must be gone.

Edge cases get their own tests. A server-side DestroyArea on "stadium" must fire "destroyed" and clear the instance. Area.Query called before login must fail with GAME_SERVER_UNAVAILABLE. Called after login, it must return an area named "lobby" without registering it. Registering "moon" must fail with INVALID_AREA, and an "explode" script request must fail with AREA_SCRIPT_REJECTED.

No production code changes with this. The server helpers I call need checking to confirm they exist on the playground server: SetAreaEntity, MoveAreaEntity, RemoveAreaEntity, SetAreaProps and DestroyArea, plus PlaygroundServer.StandIn.Pack. The tests use Take and Last, so the file probably needs System.Linq.